When the establishments endpoint replies with an error status, the controller deserializes the error body as if it were valid data. This can yield a null or half-filled result. An HTTP failure should surface as an error that gets logged, not as a normal answer. The HttpClient created per call should also be disposed.

Right now the action builds a new HttpClient on each call and never disposes it. It sets Basic auth from AppSettings:TokenSolicitarRelatorioNovo and calls GetAsync against AppSettings:EndPointGetEstabelecimentos with pageSize 99999. It then reads and deserializes the body into RetornoEqualsEstabelecimentos without checking the status at all. A 401 or 500 body therefore goes through JsonConvert and probably comes back as null or with missing fields, and the caller treats that as a real list.

The smallest fix is to call EnsureSuccessStatusCode right after GetAsync. The method already wraps everything in try, so the resulting HttpRequestException should reach the existing catch and be logged there. I still need to check exactly what that catch returns. I prefer this over inspecting IsSuccessStatusCode and building a separate reply, because it reuses the error path that is already in place.

Declaring the client with a using statement disposes it at the end of the method. A shared or factory-made client would be better, but that is a larger change than I want here.

A test should stub the endpoint to return a non-success status. It should then assert that the action takes the error path instead of returning a deserialized object.